When CadesVerify is given bytes or a file that are not CMS signed data, it should report no signatures instead of going on with unparsed data. Each new verifier also registers another unhandled-exception handler on the AppDomain, and that registration keeps the verifier alive. Repeated verification should neither pile up handlers nor hold on to old instances.

Both CadesVerify constructors attach MyHandler, which only clears Information.Err(), to AppDomain.CurrentDomain.UnhandledException. MyHandler is an instance method, so every verifier adds one more delegate. Each delegate targets its own instance, and the AppDomain event keeps every verifier reachable for the life of the domain. Removing the handler before adding it would not help while the method is per-instance, because a new delegate never equals one bound to an older instance. I make MyHandler static and do a -= before each +=. Static delegates compare equal, so the handler stays registered exactly once and holds no instance. The same pattern applies to the other classes that register this handler. In the byte-array constructor, processSignedFile still runs before the registration, and I keep that order.

In processSignedFile, when parsing fails, the catch builds a CmsProcessableByteArray and falls through into the next try. That code probably then fails, or leaves signatureInfos unset. I set signatureInfos to an empty list there and return. The test should check that Signatures is empty for plain bytes and for a plain file. It should also check that the event's invocation list has no delegate whose target is a verifier instance.